The test classes that derive from Scene each handle two things on their own. Tests that read what the scripts log swap Unity's log handler for a capture and restore it in try/finally. Tests that need a small jointed character build one by hand. ScriptTests has a private smallCharacter helper, and NativeTests builds a near copy inline. This is repeated boilerplate, and it is easy to forget to restore the logger. Every test should see a fresh log capture with the handler restored afterwards, and the three-part test character should be available to all Scene tests, not only ScriptTests.

Right now, logCallsReachUnitysLogger in ScriptTests saves Debug.unityLogger.logHandler and installs a fresh LogCapture. It then drives MyLogHandler and asserts on console.lines and console.exceptions, and puts the old handler back in a finally block. NativeTests.startInvertsTheIdentityAndWritesIt uses the same dance around sending Start to MakeModesVibrationCharaWalker. Separately, ScriptTests owns a static smallCharacter(firstMode). It builds three parts in a chain, two ConfigurableJoints with joint 1 locked in X and Y, JointChara entries, and a 6×12 mode matrix whose column 6 is firstMode and whose columns 7 to 11 are unit vectors. NativeTests' planar-constraint test builds its own three-part chain instead.

The root need is shared setup. Scene already gives each test its own Application.dataPath, and the assembly disables parallelization because the logger is global. The console swap belongs there too. Scene's constructor can install a protected LogCapture named console, and Scene can implement IDisposable so that Dispose restores the saved handler. xUnit builds a new instance per test and disposes it, so each test gets a clean capture, and no test can leak its handler into the next. I prefer this over a fixture or a helper method that still needs try/finally at every call site. The per-test constructor/Dispose pair is exactly the lifetime wanted. smallCharacter moves up into Scene as protected static, unchanged, so both test classes can call it.

ScriptTests then drops its local helper and its try/finally. The logging test keeps the same assertions but reads the inherited console field. NativeTests does likewise. Its planar test can call smallCharacter with the first unit vector and lock joint 0's angular X and Y, so both joints are locked in X and Y. That changes the geometry the test used before: positions along Y instead of a tilted line, no per-part rotation, and a different anchor. So I still need to check that the getN2D assertions, such as the 18 rows, hold for the shared character. The usings that ScriptTests and NativeTests no longer need can go, and Scene gains the ones the helper needs.

As for tests, the existing assertions already pin the behaviour. The logging test must still see exactly "Log tag: message" and the same exception instance. The Start test must still see its two Matrix log lines. One edge case is that everything any code logs during a test now lands in console, including messages from tests that never assert on it. That is harmless, but a test expecting an empty capture would have to account for setup logging.